The company address service reports the wrong outcome. Adding or deleting an address, and failing to, all return "Company added successfully", and the error flag is inverted. Callers need accurate messages and a flag that correctly signals failure, so the UI can react properly.

Both methods in this service return copy-pasted responses. On a successful add, the catch path for an add, a successful delete and the not-found path for a delete, every message reads "Company added successfully". The boolean second argument is true on success and false on failure. Some other services read it the opposite way. The unit and user deactivation services, for example, pass false with their success messages and also false with not-found and error responses. This service probably uses the flag as "is error", so clients currently treat successful address operations as failures and failures as successes.

I'll keep the structure as it is and only correct each return. Add success becomes "Company address added successfully" with false. The add exception becomes "Failed to add company address" with true. Delete success becomes "Company address deleted successfully" with false. A missing address on delete becomes "Company address not found" with true. Callers that branch on the flag still need a look, in case any of them compensated for the inverted value. Tests should pin the flag and message for each of the four outcomes, including a delete of an id that does not exist.